When a saved oscilloscope capture is opened from file, the analog channels are drawn without their functions' scale (decimal places) and hex display. The view is also not fitted to the data the way a live capture is. Opened files should look the same as a live capture.

When a capture file is loaded, the view model gets the file's SampleConfig, a history entry is added, and ShowPoints draws the data. The comment I am adding explains the cause. In a live session the channels pass their function's decimal places and hex style to the chart, but that happens only when the drive is ready, and for a file the drive is never ready. So the chart is left with default scales. Each analog channel also keeps whatever DeciamlTypeIndex it had, which may be a different hex/decimal choice from the one the function asks for.

I don't want to fake the drive being ready. Instead, after the config is selected, I loop over AnalogChannels that have a SelectedChannelFunction. For each one I call chart.SetAnalogScale with the function's Scale, and I set DeciamlTypeIndex to 1 when IsHex is true and 0 otherwise. Channels without a function are skipped, so there is no null dereference.

After ShowPoints I call Adapt, unless DisableAutoAdapt is set, so the view fits the loaded data as it presumably does for a live capture. The scales have to be set before ShowPoints, so that the points are drawn with the correct scale.